The measurement controller in SolsaVel.Core.GarneRio still refers to StatusFlag states under their old names (Capturing, Started, Measuring, PausedWhileCapturing, Lost, Discarded, MeasureComplete). The status enum now uses names that describe what the device is waiting for, such as Waiting_to_start_moving and Waiting_for_valid_first_location. The controller has to use those names so it builds. It also has to keep working as it does today: tagging the start and capture points with LDM and location data, driving the timer colour phases, handling capture and completion results, and counting coach errors.

The controller branches on `e.Status` in several places. The Bravodex coach error count runs only when `ShowBravodexCoachDuringMeasurement` is on and the status is Capturing or MeasureComplete. LDM tagging skips any status other than Capturing or Started, and it stores `_startLdm` on Started. The location handler records `_startLocation` on Started and writes it only on Capturing. The timer switch treats Measuring and PausedWhileCapturing as the moving phases, where a stationary device pauses the stopwatch. Capturing, Lost and Discarded reset the timer. The result handler adds the SnapXY tool and processes the result on Capturing, and it logs an error on MeasureComplete. None of those enum member names are valid any more, so every one of these sites has to be rewritten.

I can't just rename mechanically. The new names describe device states, not events, so I map each site by what it means. Started means the anchor point has been sampled and the device waits to start moving, so it becomes `Waiting_to_start_moving`. That matches how the take-measurement view model maps that state to `WaitingToMove` and the LED service turns it green. Capturing means a point has just been taken and the device waits to move again, so it becomes `Waiting_to_restart_moving`. The view model maps that state to `WaitingToRestart`. The two moving phases become `Waiting_for_valid_pause_location` and `Waiting_for_valid_second_location`. The LED service groups these two the same way, with steady red when stationary and a flashing timer colour otherwise. Lost becomes `Error`. Discarded becomes `Waiting_for_valid_first_location`, since after a discard the device needs a fresh first location. MeasureComplete becomes `Measurement_complete`.

The same old name does not always map to the same new state in other files. The onboarding timer sets a non-stationary "Capturing" status that really stands for the moving phase, and there it becomes `Waiting_for_valid_pause_location`. So I check the intent at each site rather than doing a global replace. The LED colours and the view-model state assignments are a useful cross-check that the controller reads each state the same way.

Some edge cases matter. `_startLocation` must still be set on the start state and consumed only on the restart state. If I swapped those, the first point would never get its location. The coach error count has to keep its pattern match on the restart and complete states together. In the timer switch, `Error` and the first-location state must still reset the cycle so the next movement starts a fresh Green phase. The comments still use the old vocabulary ("Capturing, Lost and Discarded", "taken on Started") and need a look so they don't mislead readers. Any other code that switches on StatusFlag also needs checking, since the enum change affects all of it.

A test should drive the controller with each new status and check the outcomes. LDM tags are written only on `Waiting_to_start_moving` and `Waiting_to_restart_moving`, and `_startLdm` is captured on the former. The start location is recorded on the start state and applied on the first restart state. The timer pauses when stationary in the two moving states and resets on restart, `Error` and first-location. SnapXY is added once on restart and on completion.